The play tests barely check the tank's bullets: they wait for one to appear and then stop, even though in the built scene these bullets, like other bullets and the scrolling ground and background, get a default Rigidbody2D and fall under gravity. Meteors are not covered at all. I want tests showing that a tank bullet really flies away from the tank, and that a meteor drops in from above, survives two shots and is destroyed by the third for 100 points.

The tank test currently releases F, continues past MidStagePanel, turns on godMode and waits until a TankBullet exists, then ends. That passes even when the bullet just drops or crawls. I record the horizontal gap between the tank and the bullet, run 5 frames, and require the gap to have grown by more than 0.3. Checking position rather than velocity matches what the player sees and catches both falling and weak force. To pass, the scene builder has to give the TankBullet's Rigidbody2D a gravityScale of 0 and raise bulletForce from 0.08 to 0.16. The UFO, horizontal and vertical bullets, the ground and the background need gravityScale 0 too.

For meteors I add a test that starts from saved prefs (4 lives, stage 3, level B), resumes, drives right for 7 frames and holds F to keep firing. When a Meteor appears I check that it spawns above ScreenUtil.getTopScreenPointY() and is visible 15 frames later. Then I wait up to the limit of 100 for the score to reach exactly 100, plus one frame so the last sound lands. The one-shot list must hold exactly two hitMeteorClip plays and a meteorDestroyClip, so three hits destroy it, and the player must not be dead. The test uses List and Count, so the file probably needs the generic collections and LINQ usings; I still need to check that.